Buildings mapped in a course survey should become proper houses in the generated hole. Each house should sit level on sloping ground, at the height of its highest corner, so no part of it sinks into the hill. It should have a pitched roof and a few trees behind it. If a road is mapped nearby, a drive should run from the wall facing the road to the road. Without these, surveyed courses look bare or broken next to the real ones.

A surveyed course can already hold terrain heights, areas and lines, and the existing tests cover site obstruction through EventDressing.InTheWay. What I want is a way to turn each Building area into a house plan and then into meshes the scene can place. I'm writing a test that pins this down first: a 101 by 101 grid, 5 m cells, with the ground rising 0.1 m per cell eastward, a small green so the survey has a hole, one rectangular building, and a horizontal road at y = 240.

The floor should be the height of the highest corner. The building's eastern edge is at x = 212, so the floor must equal SurveyedHoleLayout.SurveyHeightAt(survey, 212, 205), compared to one decimal place. Using the highest corner rather than the centroid or the lowest corner means the floor never goes below ground. The house should be pitched and its area index should be 1, because the green is area 0. That suggests the index points into survey.areas and does not count buildings only, and I need to confirm this holds. The drive should start on the wall facing the road, so its y is above 205, and it should end on the road at y = 240, compared to three decimal places. The 3 and 2 arguments probably set a seed and a tree count, so the test expects two trees, all on the side away from the road (y below 205).

I'll also have Prepare build the meshes and check that the single house has a non-empty roof. Then I'll call Forget so no cached state leaks into other tests.